The lighting commands no longer line up with the helpers they call. The span lookup, the lamp list and default label fed to the outdoor lamp dialog, and the call that draws the overhead-line scheme table still use the older calls and signatures. The code should build again and behave as before. Network span calculation should work, and placing or editing an outdoor lamp should show the lamp choices from the project settings and prefill a sensible label. The scheme table should land in the drawing's current space. Without this, lighting layout and the line scheme cannot be used.

Today the span step builds its list with EnDims.SpansOf for each line of the net. Both lamp dialogs, for placing and for editing, get their lamp choices from a lambda over PoleLayout.LampMarks(db). The label resolver simply forwards to PoleLayout.NextOutLampLabel. The scheme table is drawn with SchTable.Draw(tr, ed.CurrentSpace, ...). SchTable.Draw now takes an ObjectId for the space and opens that record for write itself, so passing the editor's current space no longer fits. db.CurrentSpaceId is the natural id to pass. The table is then placed below whatever the space already holds, or at the origin if the space is empty. For the spans I only switch to EnDims.Spans, keeping the same arguments. The "нет пролётов" report on an empty result stays as it is.

For the lamp dialog I hand over the GetLamps of a lamp source built from the settings s, instead of a closure over the database. The choices then come from the project settings the command has already loaded, which is probably what the dialog expects now. For the label I call EnOut.LabelDefault(db, tr, name). That needs a transaction, and the resolver runs from inside the dialog, probably once per lamp name the user picks. So I open a short transaction inside the lambda and let the using block dispose it. It only reads, so it is never committed.

In the edit path the dialog is shown before the command's own transaction starts, so there is no overlap there. In the placement path I should still check that nothing else holds a transaction while the dialog runs. A test should check three things. The prefilled label still follows the labels of lamps already standing. The resolver leaves no open transaction behind. The scheme table ends up in the current space below the existing objects, or at the origin in an empty drawing.